In the drawing-tools form, the radio buttons for the Point, Trait and Cercle tools still carry designer default names (radioButton2, radioButton3, radioButton4). Their event handlers share those names. Tests have to explain each name with a comment to say which tool it means. The controls should have names that say which tool they select, so the code and tests read without guesswork.

Right now Form3 declares radioButton2, radioButton3 and radioButton4, with the Name properties to match. They are wired to radioButton2_CheckedChanged, radioButton3_CheckedChanged and radioButton4_CheckedChanged. Only the Text ("Cercle", and probably "Point" and "Trait") and the trailing comments in the tests say which is which. Neighbouring controls already follow the radioButtonRien and radioButtonPipette pattern. So I rename the three to radioButtonPoint, radioButtonTrait and radioButtonCercle, and rename the handlers the same way. I do not touch location, size, tab index or text. The cursor and DessinerCpt logic inside the handlers stays the same.

The tests look up controls with Champ<RadioButton>(f3, "...") by field name through a string. A missed rename compiles fine and only fails when the test runs. So every lookup must switch to the new names, and the trailing "// Point", "// Trait", "// Cercle" comments become redundant and can go. That covers the drawing test and the error-dialog test that selects the circle tool. I should search the project for any other string or code references to the old names. The existing assertions stay as they are and confirm that behaviour is unchanged.